In the store popup, the NPC's random idle animations keep cycling even right after another animation has been triggered. An idle can cut off or override the reaction the player just caused. Idles should hold off for a while after any explicit NPC animation.

Today the idle coroutine loops forever. Each pass it picks a random entry other than the first from the wait action array and plays it, with no knowledge of other animation requests. SetNpcAnimation resets the skeleton and plays the requested clip. Nothing tells the loop that a deliberate animation just started, so its next tick can replace it. I could stop and restart the coroutine from SetNpcAnimation. But OnDestroy already notes that StopCoroutine with a fresh enumerator doesn't match the running one, so that route is fragile.

Instead I'll keep a timestamp field. SetNpcAnimation pushes it to Time.time plus 6 seconds, and the loop waits frame by frame until Time.time passes it before choosing an idle. The field starts at zero, so the first idle isn't delayed. Repeated calls just extend the window. The idle loop presumably plays its clips through other code, not SetNpcAnimation; I should check, since a call there would defer itself every cycle. A test should show that no idle plays within 6 seconds of a triggered animation and that idles resume afterward.